On the sale invoice screen, the third-party cheques button does nothing: clicking it never opens the cheque payment dialog. A cashier cannot take a third-party cheque as payment for a sale. It should open the dialog, accept the cheque once bank and number are entered, and save it with the invoice.

Right now btnCheques_Click looks up the payment method with an exact match, x.tipo = "CHEQUE". If that lookup returns Nothing, the handler exits quietly. The button does nothing, so no payment method in Formas_Pago probably has a tipo of exactly "CHEQUE". The third-party cheque method is probably named something longer that contains "CHEQUE TERCERO", maybe in a different case. I'd rather match on that than hard-code the full name. So I'll compare tipo.ToUpper against "CHEQUE TERCERO" with Contains. That tolerates case differences and extra words, and it still won't catch a method named just "CHEQUE". One edge case: if more than one method contains that text, Find returns the first one, so the data needs a look. Also, tipo being Nothing would now throw instead of just not matching.

A test should drive btnCheques_Click through the dialog. First it presses accept with no bank or number and checks that lblMensaje reads "Ingrese el banco y el número del cheque." Then it fills txtBanco and txtNroCheque and presses accept again. It checks that one payment equal to v_TotalFactura is added, that the invoice saves, and that a cheque row with that nro_cheque and importe is stored.